In GiftItem, the local arrays have misleading names. The array loaded from "StarCount" is called Requirements, and the one loaded from "StarCountRequirements" is called Requirement. This makes the gift-unlock check read backwards and invites mistakes. The names should say what each array holds, and the behaviour should stay the same.

GiftItem hides its guiTexture and then loads two int arrays through LevelSelectFunctions.GetIntArray. The player's stars come from "StarCount" but land in a variable named Requirements. The thresholds come from "StarCountRequirements" and land in Requirement. The check `Requirements[levelNumber - 1] >= Requirement[levelNumber - 1]` is correct, but it reads as requirement against requirement. Anyone editing it could easily swap the operands.

I'll rename the arrays after their PlayerPrefs keys: StarCount and Requirements. The condition then reads as earned stars >= required stars. The keys, the levelNumber - 1 indexing and the >= tie rule all stay as they are. The comment already says that 3 stars against a requirement of 3 shows the gift. GiftItemData has the same pattern and gets the same rename. The other key-named renames (LevelUnlock, AquariumNew, MaxDepth) follow the same convention. Since nothing changes behaviour, a test should confirm that the texture is enabled when the counts are equal or when stars exceed the requirement, and disabled when stars fall short.